The minion behaviour that walks in lines keeps its own private copy of its start position, `_startPosition2`, next to the start position the base minion behaviour already keeps. The odd numbered name hides the fact that both hold the same thing, and a reader has to check which one the sideways targets use. The lane logic should rest on the single start position from the base behaviour. The walk pattern must not change: down, then right, then left, with the same target positions. This is part of a wider tidy-up of unclear names across the project.

Today, during setup, the behaviour stores `transform.rotation` in `_startRotation` and `transform.position` in `_startPosition2`. The two right-hand branches build their target by rotating `(_startPosition2.x + _walkSideDistance, 0, 0)` by `_startRotation` and keeping only the x component. The left branch uses `_startPosition2.x - _walkSideDistance` unrotated. The base class `StateBasedMinionBehaviour` already holds a start position, so the derived field duplicates it under a name that says nothing about why it exists. I would rather drop it and read the base's `_startPosition` than rename the copy, because one source of truth removes the chance of the two drifting apart.

The one thing I have to confirm is that the base sets `_startPosition` from the same transform position at the same point in setup, before the first walk state reads it, and that nothing later overwrites it. If the base captures it earlier or later, the lane would shift and the targets would move, so I need to check this before relying on it. Beyond that, the replacement only swaps the field, so each target is computed by the same expression. The comment that explains what fixes the lane has to be reworded, because the start position no longer comes from this class. The note saying the left target is unrotated while the right ones are rotated describes current behaviour. That asymmetry is outside this cleanup, and I leave it as it is here.

Related files get similar clarity renames, such as the parameters of `Closest` and `scale` becoming `extents` in the spawner. Those are name-only changes. A test should fix a known start position, rotation and `_walkSideDistance`, run the minion through its walk states, and check that the right and left target x values match what the old code produced.